AI replies shown to the user are flattened into a single line today. When the model answers with a JALVALIX_COMMAND on its own line, the cleanup merges it into the surrounding prose, so anything that looks for that line no longer finds it. Line structure needs to survive the cleanup while runs of extra spaces still collapse. Separately, the cloud responses endpoint is fixed in the code. It should follow the AI settings, so test or alternate servers can be used. The backend proxy call also needs to be reachable from other classes in the assembly.

SanitizeForUser removes internal tokens and then, as its last step, collapses every run of two or more whitespace characters into one space. Newlines count as whitespace, so any break next to another whitespace character disappears, and the multi-line reply turns into one line. A JALVALIX_COMMAND line then sits in the middle of prose and is probably no longer parsed by whatever reads commands line by line. I split the fold into two passes. First, any whitespace run that contains a \n becomes a single Environment.NewLine. Then runs of two or more spaces or tabs become one space. Doing it in that order means the gaps left by removals next to a break become one clean break. Blank lines between paragraphs also fold into one break, which I accept. A lone \r without \n is left alone, which is an edge case. A test should pin that a command line stays on its own line, that doubled spaces still fold, and that the outer Trim still holds.

In the OpenAI request, I replace the hard-coded URL with JalvalixAiConfig.ResponsesUrl. It falls back to the same default when ai_settings.ini has no value, so existing setups behave the same. CallBackendProxy becomes internal so the new routing code elsewhere can call it directly. Those callers still need a look.